SeedScript, along with the older SeedScriptOld, is hard to read because of clutter. Every access to the component's own transform, and every tag check on a collider, goes through an explicit cast to Component, often nested two deep. Numeric casts to float are also added where C# already converts an int implicitly. None of this changes behaviour, but it hides what the code does in Awake, the hatching routines, the trigger handlers and the movement loop. I'd like these scripts written as plain, idiomatic Unity C#, with behaviour exactly as it is today.

Right now SeedScript's Awake looks up the ObjectPool object, the PlayerManager-tagged object and the CrossAirs object. Each lookup wraps `.transform` in a `(Component)` cast before calling GetComponent. It caches its own transform and AudioSource as `((Component)this).transform`, and the audio lookup casts that transform to Component again. The hatch paths build spawn positions from `((Component)this).transform.position` repeated twice per call, and they pass the same expression to ResetSeed. OnTriggerEnter and OnTriggerExit read `((Component)other).tag`. In the movement coroutine, SeedOriSpeed and SeedSpeed are cast to float before being multiplied.

Every one of those casts is a no-op. `this` is a MonoBehaviour, so it already is a Component. `Transform` derives from Component. `Collider` exposes `tag` directly. An int multiplied by a float already promotes to float in C#. So the cause of the noise is just redundant type annotation, and the fix is to drop it. I'll keep `this.transform` explicit rather than bare `transform`. That keeps the edit a minimal, mechanical removal of the cast, so anyone reviewing it can see at a glance that the member being accessed is unchanged.

I considered going further, for example using generic `GetComponent<T>()` instead of `GetComponent(typeof(T))` plus a cast, or using `CompareTag` instead of string equality on `tag`. Either is arguably better Unity style. But `CompareTag` has different semantics for undefined tags, and switching lookup forms broadens the change beyond pure cleanup. The GunAiming lookup uses the string overload `GetComponent("GunAiming")`, and I'll leave that alone too. Likewise, I could use the cached myTransform in the hatch routines instead of `this.transform`. That reads nicer, but it couples those paths to Awake having run, so I'll keep them reading `this.transform` as before.

The numeric edges need care. In the TimeWarps branch, `(int)((float)SeedOriSpeed * 0.06f)` becomes `(int)(SeedOriSpeed * 0.06f)`. With SeedOriSpeed an int, the multiplication is still done in float and then truncated, so 50 still yields 3 as the comment says. The outer `(int)` cast must stay, because it is what performs the truncation, and SeedSpeed is assigned an int. In the MoveTowards call, `SeedSpeed * Time.deltaTime` is int times float, which gives a float, the same value as before. Comparisons such as `TimeWarps > 0` and the `!hatched` guards are untouched.

The same pattern exists in SeedScriptOld. There, the hatch coroutine plays the AudioSource and the particle system, instantiates myClone two units above the seed, and destroys the GameObject, all through `(Component)` casts. I'll clean that file the same way so the two scripts don't drift in style. `((Component)this).gameObject` becomes `this.gameObject`, and `((Component)myParticle.transform)` becomes `myParticle.transform`. Other scripts in the project probably carry the same casts and should get a look, but I'll keep this pass to the seed scripts.

Since nothing behavioural should change, a test should pin down equivalence. A seed that hatches as Clone should still request a clone at its position plus 3 on y. Block, TimeWeb and JumpPad should still spawn at the seed's own x and y with z of 0. ResetSeed should still receive the seed's transform. Entering and leaving a TimeWarp trigger should still raise and lower TimeWarps, and a Laser trigger should still set Instant. The speed under a warp should still be the truncated 6 percent value. For SeedScriptOld, the clone should still appear two units above the seed.